When a link is auto-built with struttings, the first strutting that cannot be placed stops the whole loop. Every later strutting is dropped even when it would be valid. Each in-range strutting should be tried on its own, so that one bad joint does not block the rest.

Right now the strutting loop over `buildMeta.inRangeOfEndJoints` stores each `CanAddLink` result in `buildingResult` and breaks out at the first result that is not `BuildingResult.Ok`. This has two effects. Valid struttings later in the list never get built. Worse, `buildingResult` is the variable that seems to carry the outcome of the main link, so a failed strutting probably overwrites that outcome. Whatever reads it after the loop may then treat a successfully built main link as a failure. I still need to check how `buildingResult` is used further down.

So I'm keeping each strutting check in its own local, `struttingResult`, and skipping a failed one with `continue` instead of `break`. That leaves `buildingResult` as the main link's result and lets every joint get its own check. I don't want to stop early just to keep the old result intact, because the point is to build all the valid struttings. Order could still matter: a strutting added earlier may make a later `CanAddLink` fail, and that is fine, since the later one is just skipped. A test should place a failing joint before a valid one and check that the valid strutting is built and the overall result stays Ok.